The black marketeer's exchange page refreshes when the VIP experience value changes, but not when the exchange progress advances, so it keeps showing stale progress until reopened. Likewise, when a card warrior is deleted or updated by the server, an open bag still lists the old warriors. Both views should refresh right away when their underlying data changes.

In the int-var update handler, each var is first stored through ChangeRoleIntVarsInRolePropertiesTransfer, and then its UI hook runs. The hook for BlackMarketeerSubExchange is keyed on RV_INT_VipExp, but that page shows exchange progress. So a change to RV_INT_ExchangeProgressId never reaches it, while unrelated VIP experience changes make it redraw for nothing. The fix is to key the hook on RV_INT_ExchangeProgressId. Because the value is stored before the hook runs, the page reads the new value. The body inside that branch probably needs no change, but I should check that it reads the progress var.

For warriors, the delete handler removes the items on the warrior and removes the warrior from the BagType_WarriorCards bag. The update handler rebuilds the warrior with Warrior.CreateWarriorFromPBWarrior. Neither handler tells the bag UI. After each data change I'll call RefreshItemShowInfo on BagManager.Instance.CurrentBagShowController, guarded against null so nothing happens when no bag is open. The refresh has to come after the data change so the list reads the new state.

Tests should pin down four things. An exchange progress update refreshes the exchange page. A VIP exp update no longer does. Deleting or updating a warrior redraws an open bag. With no bag open, neither handler throws.